The file output's method for closing its stream carries an unreadable, meaningless name. That makes the class hard to read and maintain, and subclasses or other outputs cannot tell what they are overriding. Give the method a clear name that says it flushes and releases the current file stream.

In FileOutput, an internal override with an opaque name does the stream teardown. It uses Interlocked.Exchange so that only one caller gets and closes the stream, even when calls run concurrently. OpenFile calls it before creating the directory and reopening, and Dispose calls it when disposing is true. The behaviour is fine. The name just hides the intent, so I am renaming it to Flush, which matches what callers use it for. I am not changing its body. That keeps the thread-safety guarantee and the close-before-reopen order in OpenFile exactly as they are.

The method is an override, so the abstract or virtual declaration in Output has to be renamed in the same change. Every other subclass of Output that overrides it, and any caller elsewhere, probably needs the same update. I still need to search the project for them. A build that compiles cleanly is the main check. Existing tests for rotation and disposal should still pass, and one worth keeping asserts that calling Flush twice, or concurrently, closes the stream once without throwing.